The photo import record type enum uses shouty, inconsistent member names (UPLOAD, BACKUP, DELETE), while everything around it speaks of "import", "backup" and "delete". The clearest case is the ImportTime fields, which are set under a member called UPLOAD. Code that updates import, backup and delete timestamps on orders is harder to read and search than it should be. The wanted outcome is for the enum's members to follow normal .NET casing and say "import" where the code means import. Every place that stamps these times or merges delete statuses should keep behaving exactly as it does now.

In this BLL class, each directory type (primitive pictures, early retouch, fine retouch, design piece) is handled the same way. The code first passes the old status, the new status and the record type to GetPhotoImportStatus. It then switches on iType to stamp the matching ImportTime, BackupTime or DeleteTime field with SDateTime.NowToLong. GetPhotoImportStatus lets the new status win, except when the type is the delete member. In that case an old -1 followed by a new -2, or the reverse, becomes -3. The comment above it explains this and names the delete member directly.

The problem is only naming. UPLOAD, BACKUP and DELETE are all-caps, which fits neither C# conventions nor the model's field names. UPLOAD also gets mapped onto fields called ...ImportTime, so a reader has to work out that "upload" and "import" mean the same thing here. I am renaming the members to Import, Backup and Delete so the switch cases read the same way as the properties they set.

I could instead add new members alongside the old ones, or mark the old ones obsolete. That would leave two spellings for one value and stretch the cleanup out indefinitely. Since PhotoImportRecordType appears to be internal to this solution, a straight rename is simpler. The compiler will flag every leftover reference, which is exactly the safety net I want. The same pass across the project is also tidying other things, such as dropping redundant namespace qualifiers on SDateTime and pruning unused using directives. This rename fits that spirit.

The main edge case is persistence. When I rename the members in the enum definition, their underlying numeric values must stay the same. If iType is ever written to a database or log as an integer, old rows must still decode correctly. I also still need to check whether anything calls ToString or Enum.Parse on this type. A stored string like "UPLOAD" would no longer parse after the rename, and that would be a real behaviour change rather than a cosmetic one. I need to update the comment in GetPhotoImportStatus too, so it refers to Delete and not the old name. That keeps the documentation consistent with the code even though the -1/-2 merge logic stays as it is.

Beyond this file, the enum declaration has to change, along with every caller that passes a record type into these methods. Those are probably UI forms and service code for import, backup and delete. I will rely on a full build to find them rather than trusting a text search alone.

A test should pin down that behaviour is unchanged. For each directory type, passing Import should set only the ImportTime field, Backup only the BackupTime field, and Delete only the DeleteTime field. GetPhotoImportStatus should still return -3 for old -1 with new -2 under Delete, and the same for the reverse order. It should return -1 for old -3 with new -1, and the new status unchanged for Import and Backup even when the -1/-2 pair appears. If the enum values are ever persisted, it is also worth asserting that each member's integer value matches what it was before the rename.